When the mask on a custom entry view changes from one non-empty value to another, the old masking behavior stays attached and a new one is stacked on top. The two masks fight over the text. Changing the mask should leave only the new mask in effect.

The mask property-changed handler adds a fresh MaskedBehavior to entry.entry.Behaviors whenever the new value is non-empty. It never looks at what is already attached. The null or empty path removes only the first MaskedBehavior it finds. So going from mask A to mask B leaves both behaviors on the inner entry, and each one rewrites the text by its own mask. Clearing the mask afterward strips only one of them, so a stale mask keeps running.

The fix is to make the non-empty path a true replacement. Before creating the new behavior, I find any existing MaskedBehavior by exact type with FirstOrDefault and remove it. This matches how the clear path already looks the behavior up, so both paths agree that at most one masking behavior is attached. With that in place, the single removal on clear is enough. I also update the comment to match. A test should set a mask, change it to a different mask, and check that exactly one MaskedBehavior is attached and that its Mask equals the new value. After clearing the mask, none should remain.